The asset-schedule part of the balance-sheet builder still reads the chart variant and fiscal year from the global bookkeeping state instead of from the state the caller hands in. The other builder steps already take that state as a parameter, so this one can quietly work on a different year or chart than the rest of the same run. It should use the passed-in state for the account range and for depreciation, and be named and called like its sibling steps. It should also keep building correctly now that asset totals are no longer changed in place.

Today BuildBaseData takes no arguments. It decides the account range from FibuState.Ktr: for chart variant 3 the bounds are scaled down, otherwise they start at 100 and 699. For every asset record it builds a fresh Anlage per group (general, intangible, tangible) and computes Afa via GetAfa(FibuState.WjAnfang, FibuState.WjEnde). Later, when writing the text protocol, it flips the sign of the disposals by mutating the totals with Abgang *= -1.

The problem is the hidden dependency on the global state. The neighbouring steps in this partial class, such as GetGuvXml, receive an Fst fst as a parameter. A run that evaluates a year or chart other than the one in FibuState would get a schedule built from the wrong bounds and the wrong depreciation period, with no error. I want the method to take Fst fst like the others and read Ktr, WjAnfang and WjEnde only from that parameter. I am renaming it GetAv so it lines up with the other per-section builders. Keeping the old parameterless signature as a wrapper over FibuState would only keep the ambiguity alive, so I am not doing that.

The sign flip can no longer be a compound assignment on a property. Anlage is probably now a record, or at least has init-only members, so the mutation will not compile. I am replacing each flip by rebinding the local through a with expression that negates Abgang. Because the totals are locals, reassigning them keeps the meaning the same. The value printed right after the flip is the negated one in both branches, just as before. The conditions stay exactly as they are: in one branch the flip only happens when Abgang is greater than zero, in the other when it is non-zero. Negation and multiplying by minus one give the same decimal result, and zero is never flipped in either branch.

The per-group construction already copies Kosten, Zugang, Abgang, SafaLfd and the computed Afa into a new instance for each total. That stays, and it matters more with value semantics: the general, intangible and tangible sums never share one object. GetAfa is still evaluated once per group, now for fst's fiscal year. The comment about the scaled bounds for variant 3, and about C# having no octal literals, still holds; only the comment naming the fiscal-year source changes to fst.

Other code has to follow. Every caller of BuildBaseData needs to switch to the new name and pass its Fst. That is probably the main BilanzBuilder flow, which should hand over the same fst it already gives the other steps, and I still need to look for any other callers. Anything else in the project that mutates Anlage properties in place will hit the same compile error and needs the same treatment.

A test should build a schedule from a Fst whose Ktr is 3 and one whose Ktr is something else, with accounts inside and just outside each range, and check which records are counted. It should use a Fst whose WjAnfang and WjEnde differ from FibuState to prove the depreciation follows the parameter. It should also check that a positive disposal prints as negative in both layout branches, that a zero disposal prints unchanged, and that the three group totals add up independently.